Project tests can't start. Their documents are downloaded only after the user picks the test on TestSelection, but the pre-run verification already demands that the local sample-docs folder exists, so it fails with FOLDER before the download can happen. Project-type runs, both Project and Project2, should skip the folder requirement. Other run types should still need their folder before starting.

VerifyTest in MsOfficeHelper first checks the Office PIA, then checks that docsFolder is not blank and that the folder exists under the build's sample-docs path for the language. Only if both pass does it return NONE. The folder check ignores runType, which is the bug. Project and Project2 runs fetch their documents later, during TestSelection, so at verify time the folder usually doesn't exist yet and the run is wrongly refused. I'll make the folder condition apply only when runType is neither Project nor Project2, and leave a comment on the check giving the reason. I could instead create the folder on demand or move the check into each caller. But the verifier already receives runType, so gating the check there keeps the decision in one place and leaves the PIA check as it is.

The existing test drives VerifyTest with ETestRunType.Project and expects PIA, then FOLDER, then success once the folder is created. With the gate in place the FOLDER step would no longer fail for Project. So I'll switch that test to ETestRunType.Live, a type that still needs its folder, and the PIA → FOLDER → NONE sequence stays valid. A separate test should pin down that Project and Project2 pass with a missing or blank folder once the PIA resolves.